Several shared UI and helper members used by the deck generator screen have unclear names. The per-section setup calls are all named like window creation, though they only add controls to the existing main window. The bounds setter, the display-text accessor, the struct comparison helper and the three deck-screen delegate types are no clearer. These are being renamed project-wide to say what they do, and this screen still uses the old names, so it no longer builds. It should compile against the new names and behave exactly as before.

The deck generator screen leans on a lot of shared pieces. Its constructor takes three delegate types nested in DeckScreens for reaching cards, decks and the loader, and keeps them in mLoadCardsGetter, mDecksGetter and mRendererGetter. The controls are built only when DeckCollection is null or has no "ShapeText" control. In that case each section handler (pips, shapes, base, suits, ranks, aces, courts) is asked to put its controls onto MainWindow, and the method returns early if any of them reports false. Afterwards each list's Dimension is read, its height adjusted, and written back through a bounds setter that takes the value by `in`.

The lists get different heights. The shape list is 19 per shape and is not clipped. The base list is fixed at 342. The suits, ranks, aces and courts lists are capped so that Y plus height does not pass 440. Most popup texts come from LanguageManager through a display-string accessor behind `?.`, though the edit-files choice text is built with `?.ToString()`. The unsaved-changes check compares mSavedLayout and mSavedDeck with the current layout and deck through ObjectCopier.

The trouble is the names, not the behaviour. Every section call reads like window creation when all it does is add buttons or controls to a window that already exists. RendererGetter is really a provider for the card loader. The bounds setter copies the dimension it is given. The comparison is a value-wise struct check. These members are being renamed at their definitions to say what they do, and other screens, such as the high-score screen and its SetBoundsCopy calls, pick up the same names. This file has to follow. I am matching each call to its new name per handler: AddButtons for pips, base, aces and courts, and AddShapesControls, AddSuitsControls and AddRanksControls for the rest.

I could keep the old names as thin forwarding members so this file needs no edits. But then there would be two names for one thing, and the misleading one would keep being copied into new code. A straight rename is cleaner. I am deliberately leaving the field names and constructor parameter names (cardsGetter, mRendererGetter and so on) as they are. Renaming private identifiers would widen the edit with no gain in behaviour, and they can be tidied later.

None of the logic should move. The early `return` on each failed setup call stays. The `in dim` argument stays, so the copy semantics are unchanged. The `?.` before the display-text call stays, so a missing localization key still yields null rather than throwing. The 342 height and the 440 clipping are untouched. The ReverseSelection call on the ranks list still follows its bounds update. The Queens and Jacks lists still reuse the `dim` computed for Kings. Both comparisons in the dirty check must still return true on any difference in the layout or the deck.

A build is the main test, since any missed name is a compile error. Beyond that I would open the deck generator and check that the shape, base and clipped lists come out at the same heights as before. I would also change a layout value and confirm the screen still reports unsaved changes, check that an unchanged deck does not, and check that the generate-deck and windowed-mode messages still show their localized text with the OK and Open Folder labels.